Two problems in the Ixrarix6114 drive form. First, the TEDS readout from Button2 shows wrong values for devices whose model and serial are not exactly 11 characters together, because the backup prefix is skipped by a fixed length. Second, right after Initialize the device reports no errors even though its configuration has not been read yet. Both should be corrected so the display and the status are trustworthy.

Button2_Click takes the backup string from IxrarixDriveServices.GetTbkString and drops the first 12 characters so that the fields land at the same offsets as the RDCF answer parsed in DeviceReadConfig and UpdateGuiReadConfig. That prefix is Model, Serial and a ":", so it is only 12 characters long when mModel plus mSerial add up to 11. For any other length the byte at offset 2 and everything after it are read from the wrong place. I skip mModel.Length + mSerial.Length + 1 instead. That assumes GetTbkString builds exactly that prefix with no separator between model and serial, which I still need to confirm in the services code. I also have to make sure mModel and mSerial are filled in before the button can be used, otherwise Length will throw.

In Initialize, mErrorBits is reset to 0UI before the background task runs. That clears the "not initialized" bit 512 that the constructor sets, so the device looks healthy before IDFY, RDCF and GSTS have answered. I set it to 512UI instead. The task probably already clears that bit once it succeeds, but that needs checking. Tests should cover a model and serial whose combined length differs from 11, and check that the error bits equal 512 straight after Initialize.